In the generic object list window, right-clicking a row offers nothing. Client modules can define commands for an object in a given list context, and the GAR loader window, for example, should let the user load the chosen GAR version, either whole or just its changes. At present those commands never reach the user. The list's rows need a context menu with the commands that the loaded client components define for the selected object. After a command runs, the list should refresh, and any errors should be reported.

Today the list form handles Enter and opening through Choose and OpenSelected, and it has no ContextMenuStrip at all. The client modules, AdministratorClientModule among them, now implement ICommandsProvider.DefineCommands(collection, obj, context, requestType). The administrator module adds its "Загрузить полную версию" and "Загрузить изменения" commands only when the context is "gar_fias" and the object inherits FIAS.GAR_VERSION. The list therefore has to pass ListParams.Context, or null when there are no params. I think the cleanest approach is to build the menu anew each time in the Opening event rather than keep a fixed set of items, because the commands depend on which row is selected. I query every component in ClientModulesProcessor.Current that implements ICommandsProvider, and I cancel the menu when there is no selection, no processor, or no commands, so an empty menu never pops up.

I only take the ProcessCommand entries for CommandsRequestType.ContextMenu, and each one runs on the first selected object with this form as the owner. After a run the list is reloaded with LoadObjects(true), because a load probably changes the rows. Any exception is shown in a MessageBox under the form's Caption rather than crashing the window. Prepare in the module can cancel sending by setting SendOnServer to false when the file dialog is dismissed, so the list may still reload harmlessly. A test should check that a GAR version row in the gar_fias context offers both commands and that other rows or contexts show no menu.